The Job 22 ability test in the new-game flow covers too little. It only checks that F toggles the flashlight and that H heals after a hit, and it unlocks the flashlight by hand first. A fresh game also has the V leg kick and the M map toggle, and nothing checks that the flashlight works without a manual unlock, or that it stays on while the player heals. The test should cover all of these in a single new-game run.

Right now the test starts a new game, waits, and unlocks both Flashlight and Heal through the ability manager. It then presses F twice to check that `IsAbilityRunning` goes on and then off. After that it deals 50 damage with `IgnoreInvFrames`, presses H, and checks that `HealthAmount` rose. Because Flashlight is unlocked by the test itself, it never shows whether a new game actually gives the player the flashlight. It also says nothing about the kick or the map.

I'll stop unlocking Flashlight and keep the Heal unlock, since heal is probably still gated on blood. First I press V and assert that `LegKick` is running straight away. Then I wait 2 seconds so the kick can finish before the next input. Next I press M, wait 2, and assert `MapManager.Instance.IsMapOpened.Value` is true. I press M again, wait 1, and assert it is false. The map has to be closed before F is pressed, because an open map may well swallow gameplay input, and I want the flashlight checks to test the flashlight rather than the map state.

After the on/off check I press F a third time so the light is on during the damage and heal. The final assertion is that the flashlight is still running after healing, which pins down that using H does not cancel the flashlight. The method name and the Job 22 comment should be updated to describe the wider scope. The waits are guesses at how long the kick and the map animation take, and they may need adjusting if those timings differ.